The department appropriation save and load calls in the masters business-logic interface use the DeptAppropriation type from Focus.Masters.DataStructs. Callers and implementations work with the transactions version. These calls should take and return Focus.Transactions.DataStructs.DeptAppropriation so the types match end to end.

The interface in namespace Focus.Masters.BL declares SaveDeptAppropriation, which takes an array of Focus.Masters.DataStructs.DeptAppropriation plus account and company ids. It also declares LoadDeptAppropriation, which returns an array of that same masters type. Department appropriation data is probably defined and used under Focus.Transactions.DataStructs. If so, keeping the masters copy in these signatures forces conversions or leaves two parallel shapes that can drift apart. The fix is to point both signatures at the transactions type. I am not adding an alias or an adapter. The other signatures, such as SaveTranferAccount and SaveAcctBudgets, stay on the masters data structs.

Every implementation of this interface needs the same parameter and return types updated, along with any client or service proxy built from it. I still need to check whether the masters DeptAppropriation is used anywhere else before deciding whether it can go. A test should round-trip a save and then a load for one account and company, and confirm that the transactions type comes back with the same values.